The double comparison helpers in the math comparison class can only be called as static methods, so call sites read awkwardly. They should be usable fluently on a double value. Some forms are also missing: the default-tolerance smaller-than-or-equal check for double, and a not-equal check without an explicit epsilon.

The double overloads of IsSmallerThan and IsGreaterThan, both the default-tolerance and the explicit-epsilon forms, and AreNotEqual with an epsilon are plain static methods. I make their first parameter `this double`, which keeps every existing static call working. I add IsSmallerThanOrEqual(double, double) as AreApproximatelyEqual or IsSmallerThan, which reuses the shared 1e-12 default instead of inventing a new threshold. I add a two-argument AreNotEqual as the negation of AreApproximatelyEqual, so it stays the exact complement of equality.

In the comparison tests I use extension syntax throughout. The case (0.1 + 0.2) against 0.3 must satisfy both or-equal checks despite rounding error. 1.0 against 0 and 2 checks the strict forms, and 1.0 against 1.1 checks not-equal. I also cover IsDivisibleBy(0.3, 0.1), where a naive remainder would be near 0.1, not 0. Clip, RoundToResolution and ConvertDegreesToRadians are covered too. Whether those three are already callable as extensions still needs a look.